Several UI and gameplay scripts keep their FadeInOut reference in a field called `obj`, and one handler uses a bare `g` for the buy popup. These names say nothing about what they hold, so the fade logic is harder to read. The names should describe their contents, and behaviour should stay exactly the same.

In MainMenuListener the private field `obj` holds the FadeInOut component found on the object tagged "Referrer". Start then calls CrossFade on it twice: first with alpha 0 and duration 0 so the menu begins hidden, then with alpha 1 and duration 0 so it shows again. The same anonymous `obj` field appears in Loading, SelectionMenuButtonHandler, LevelCompleteListener, FinsihLine, Refrences and LevelExitListener. In most of those the component is looked up on "Manager" rather than "Referrer". I'm renaming the field to `fadeInOut` everywhere, and `g` to `buyPopup` in SelectionMenuButtonHandler.

This is a pure rename. No lookups, arguments or call order change. I'm leaving odd class names such as Refrences, FinsihLine and SingeltonBase alone because renaming types would touch more than the naming problem here. In MainMenuListener the field is private, and the other classes' fields are private by default or declared private, so no serialized data or outside caller should depend on the old name. I'll still search the project for remaining `.obj` uses before building. A test only needs to show the menus still fade in as before and that everything compiles.